The older overlay (the OverlayDisplays panels and their settings screens) has nowhere to keep its layout in the current plugin config. Visibility, position, rotation, font sizes and the in-menu and in-game flags for each panel therefore cannot be stored or restored. "RESET ALL" should put only those panels back to sensible defaults, not wipe every other overlay setting. Also, editing the config file by hand has no effect today: the change is overwritten instead of being picked up. Panel layouts should persist, reset cleanly, and follow edits made to the file.

PluginConfig holds the newer overlay sections (CurrentActivityOverlay, DailyActivityOverlay, LevelOverlay) but nothing for the older panels. The menu controller, the display loader and the BSML view all expect Plugin.config to carry displayTypes, displayPositions, displayRotations, displayFontSizes, displayAtMainMenu and displayInGame, keyed by the camel-case panel key such as "session_Calories". I'm adding those as settable dictionaries so the JSON serializer can round-trip them. Visibility is typed as BelroriaMainMenuViewController.eVisibility, which means the file needs the BELRORIA.UI.BSML namespace.

For defaults I'm seeding the four calorie panels (session, daily, last, song) with the overlay's menu position (0, 0.45, 1.5) and its 35-degree tilt about X. As a quaternion that tilt is roughly (0.3007, 0, 0, 0.9537). A small helper builds the four entries and clones the array for each key. Without the clone, moving one panel would move every panel that shares the same array. Visibility, font sizes and both flags start empty. A missing visibility entry already reads as Hidden, and a missing menu or in-game flag reads as false. Any key outside those four gets no default position or rotation. The loader only warns in that case, but the per-panel "default position" lookup in the BSML view indexes the dictionary directly, so it probably needs a look.

The old reset replaced the whole config with a new one. That would throw away the newer overlay settings too. Instead I'm adding ResetDisplays, which builds a fresh PluginConfig and copies over only the six display dictionaries. Whether the PluginConfig constructor has side effects, such as setting up a file watcher, still needs a check, because this creates a throwaway instance on every reset.

The watcher handler currently calls Save() when the file changes outside a save. That writes the in-memory state back over the user's edit. It should call Load() instead. The _saving guard still stops our own writes from bouncing back in.

Tests should pin down four things. After ResetDisplays, positions and rotations equal the defaults and the visibility, font-size and flag maps are empty. Editing one panel's position array leaves the others untouched. An external file change leads to a reload rather than a rewrite. The newer overlay sections survive a reset.